The first parameter of StartLottery is misspelled as "moeny". The typo makes the turntable lottery code harder to read and search, and it leaks into any caller that passes the argument by name. The parameter should be spelled "money", with no change in behaviour.

StartLottery takes a float, misspelled "moeny", and a float total, both defaulting to 0. When the amount is 0, the target comes from Model.GetTurntableIndex(). Otherwise the amount is stored in _money alongside _total, and an amount of at least 0.5f forces targetIndex to 3. The name is only a typo, so I rename the parameter and each use of it inside the method. The comparisons, the default values and the branch order stay exactly as they are. I don't add a second overload or keep the old name as an alias, because nothing needs it.

Positional callers don't care about parameter names, but a C# caller using the named argument "moeny:" would stop compiling. I need to search the project for that spelling and update any such call sites. Since behaviour is unchanged, the only useful check is that the project builds and that the 0 and ≥0.5 branches still choose the same targetIndex as before.